Offline earnings ignore or mangle a coin-doubling event. If the event ended partway through the absence, the doubled seconds are not paid twice. If it is still running, the total is wrong on the garbage panel and is doubled again on short silent credits. Players should get exactly the doubled seconds they were away for.

In `Game`, the rubbish collection takes `x2difference = x2coinsEndTime - lastSaveTime` without a cap, pays it, then subtracts it from `timeDif` before paying the rest. So seconds inside the window are paid once, not twice. When the event outlasts the absence, `x2difference` exceeds `timeDif` and pushes it negative. `AddGlobalPayment` also runs before `CheckRubishRecollection`, probably clearing an event that has just ended before the absence is measured, so I swap their order. On the silent path, under 61 seconds, `AddMoney` doubles a total that already holds the doubling. I cap `x2difference` at `timeDif`, stop subtracting it, and halve the silent credit while the event is active, as the panel already does.

The `CityHallTests` case should pin down three things. First, a two-hour absence with the event ending 300 s in shows 3,900 on the panel. Second, one with the event still on shows 7,200, and collecting it adds exactly 7200. Third, a 30-second silent absence with the event on adds between 60 and 66, not double that.